Several patient-visit residence endpoints in this controller assume the record they look up exists. If a client sends a PatientVisitID that has no non-deleted residence, or a visit ID that does not exist for discharge, the action throws a null reference error and the caller gets a server error instead of a clear "not found". Also, cancelling or confirming a residence that is already cancelled or confirmed currently goes through and rewrites its dates and user. The wanted behaviour is a proper not-found response for missing records, and no state change for residences that are already finalized, matching accept/reject.

Right now AcceptPatientVisitResidince, RejectPatientVisitResidince, CancelPatientVisitResidince and ConfirmPatientVisitResidince all load a PatientVisitResidence with FirstOrDefault on PatientVisitID and !IsDeleted, and DischargePatientVisit loads a PatientVisit by ID the same way. None of them check for null before reading or writing fields, so a bad or stale ID becomes a NullReferenceException and an unhandled 500. Accept and Reject already refuse to act when the residence IsCanceled or IsConfirmed, returning Ok("تم الالغاء"), but Cancel and Confirm have no such check. That means a second cancel overwrites CancelationDate and CancelationUserId, and confirm can be applied on top of a cancelled residence, leaving it both cancelled and confirmed.

The fix is a null check right after each lookup returning NotFound(), and in Cancel and Confirm the same IsCanceled || IsConfirmed guard that Accept and Reject use, with the same Ok("تم الالغاء") message. I'm reusing that exact message and status rather than inventing a Conflict or BadRequest response because clients of Accept/Reject probably already interpret it, and keeping the four residence actions consistent is more useful than a more precise code here. The text reads as "cancelled" even when the record was actually confirmed; that's an existing quirk I'm deliberately copying for consistency, not something to redesign now. NotFound is the natural choice for the missing-record case since it is already part of the IHttpActionResult vocabulary in Web API controllers.

Edge cases: the residence lookup filters out soft-deleted rows, so a deleted residence now yields NotFound too, which seems right. DischargePatientVisit only gets the null guard; I'm not adding a "already discharged" check there, since whether re-discharge should be blocked is a separate question I haven't settled. The guards sit before any mutation and before SaveChanges, so nothing is persisted on the early returns. Other actions in this controller that use the same FirstOrDefault pattern probably deserve a look afterwards.

Tests should cover: each of the five actions with a nonexistent ID returning NotFound and no SaveChanges; Cancel and Confirm on an already-cancelled and on an already-confirmed residence returning Ok with the message and leaving dates and user IDs untouched; and the normal path still setting IsCanceled/IsConfirmed with date and user as before.